When a node's text holds '<' or '>', the explicit node writer double-escapes it. A value such as "a < b > c" comes out as "a &amp;lt; b &amp;gt; c" and reads back with entity text in it. Written XML should load back with the same text it started with.

Before calling writer.WriteString, the current code turns stored entity text back into characters through a chain of Replace calls. The same chain also turns a literal '<' into "&lt;" and '>' into "&gt;" by hand. XmlWriter.WriteString already escapes '<', '>' and '&', so its '&' escape turns that hand-made "&lt;" into "&amp;lt;", and a reader gets the entity text back instead of the bracket. The existing comment even says the writer escapes '&' once more, so the double escape was noticed but left in place. The fix I want is to drop the two manual bracket replacements and let the writer do all escaping. I leave the "&amp;#013;"-first ordering alone, and I rewrite the comment so it says the writer escapes '<', '>' and '&' itself.

The "&amp;lt;" and "&amp;gt;" replacements still turn doubled stored text into "&lt;"/"&gt;", which the writer will then escape once. That path probably also needs a look later. A test should load "<Note>a &lt; b &gt; c</Note>", write it with WriteNodeAndChildrenExplicitly, parse the output again, and assert that InnerText is "a < b > c".